The boolean results in the signature-confirmation flow have misleading names. `dialog` holds whether the user confirmed, and `sending` holds whether the send succeeded. In the complaint view model, `cancel` is true when the driver chooses "Anrufen". Rename them so they say what they mean, with no change in behaviour.

In the signature flow, DisplayAlertAsync returns true when the user presses "Fortsetzen". That result is stored in `dialog`, which sounds like a dialog object and not a yes/no answer. `sending` is then set from SendSignature inside the loading dialog's using block, so by the time it is checked it means "the send succeeded," not "a send is in progress." I'm renaming them to `confirmed` and `sent`. The complaint view model has a worse case: `cancel` holds true when the driver picks "Anrufen", which reads as the opposite of what happens. There it becomes `call`.

This is a rename only. Conditions, dialog texts, the using-block scope around SendSignature, and the surrounding comments stay as they are. Other view models probably use the same pattern and still need a look. No new test is needed beyond the existing ones still passing. If anything, a test could confirm that a false result from SendSignature skips the success alert.